Lookups into the last-checked host list still cast each entry to HostInfo explicitly. That clutters the status-reuse and status-update code and hides what the collection holds. Reading an entry should use its element type directly, with behaviour unchanged.

In two places the code reads from _lastCheckedHostList after a ContainsKey check. The first fetches an entry by hostName and then sets Status, LastCheckedTime and ReportUrl on it. The second copies the known Status onto host when host.Name is already present. Both wrap the indexer result in a (HostInfo) cast. That cast only earns its place if the collection hands back object, as a non-generic Hashtable would. If the field is typed with HostInfo values, the cast is noise, and it misleads readers into thinking the map could hold something else.

Before I drop the casts I need to check how _lastCheckedHostList is declared. If it is still non-generic, removing them will not compile, and the declaration and any place that creates it would have to move to a generic dictionary keyed by host name. Since no other file changes, that declaration probably lives in this file already. Behaviour stays the same, including the ContainsKey guard before each lookup. A test can confirm that a host already in the list keeps its previous Status, and that updating an entry changes its Status, LastCheckedTime and ReportUrl.